The LanraTo WinForms app only builds against modern .NET. We also want it to compile for .NET Framework, but the form designer code sets PlaceholderText on the email and password text boxes, and startup calls Application.SetHighDpiMode. Neither exists on Framework, so that build fails. The goal is a build that succeeds on both targets, with the modern build behaving exactly as it does today, including the placeholder hints.

Today the designer code for the sign-up and login panels assigns PlaceholderText to textBox5, textBox6, textBox4, textBox2 and textBox3. The hint texts are "EMail", "Password" and "Repeat Password". The startup code calls Application.SetHighDpiMode(HighDpiMode.SystemAware) right after SetCompatibleTextRenderingDefault. Those members only come with the newer WinForms on .NET Core and later, so the Framework build fails at those lines. I plan to wrap each assignment and the DPI call in #if NETCOREAPP. That keeps the modern build the same and drops only the missing members on Framework. Reimplementing placeholders with a cue-banner message or a custom control would add behavior I don't need right now. Moving the properties out of InitializeComponent would fight the designer.

One thing to keep in mind: textBox5 and textBox6 already carry default Text values, so their placeholders don't show until that text is cleared. On Framework, textBox2, textBox3 and textBox4 will just be blank with no hint. DPI handling on Framework probably needs an app manifest instead, and that still needs a look. The project file has to multi-target, and the unused LanraTo.Data using goes away. Other Core-only APIs elsewhere also still need checking. A test should confirm that both target frameworks build and that the Core build still sets the placeholder texts.